In the title scene's selectors (such as the battle-setting DesignSelect), the left and right arrows move away with the items as the selector glides. After stepping forward you can't step back. The arrows should stay on the screen and still drive the selector, so a choice can be taken back.

Today Click checks whether the tapped button is off, hidden or off the screen, and then walks up from the tapped object itself. It sends the message to the first object in that chain whose MonoBehaviour has the method. That works only because the arrow buttons are children of the selector. Once the selector slides, the arrows slide with it and end up off the screen, so the left click is refused. The fix in the scene setup is to create the arrows without the selector as parent and point their targetObject at the selector. The simulated Click then has to honour tk2dButton.targetObject, as the real scene does. When it is set, the method search starts from that object instead of the button's own. When it is unset, nothing changes.

The off, hidden and off-screen checks still apply to the button itself, which is correct. The parent walk from the target still allows fallback up the hierarchy.

A test should step right twice and then left once. It should assert that the saved Design pref goes back to 1 and that the selector ends at x = -200.